The settings test for developer mode and god mode copies, step by step, the sequence that enters the first zone of chapter 1. Zone tests already have that sequence. Tests that start from an already-running game should be able to enter that zone without repeating those steps, so the steps live in one place.

Today `StartZone` in the zone tests does everything in one body. It resets with `Run.Fresh`, starts a `GameManager`, creates the `ChapterScene`, opens the chapter menu, picks chapter 1, and sets `currentMapZone` to map zone (0, 0). It then confirms prestart, settles and runs 40 frames. The settings test for god mode cannot reuse it, because it already has a running `GameManager` with developer mode switched on. Calling `StartZone` would wipe that state with `Run.Fresh`. So the test repeats the navigation inline.

I'll split `StartZone`. The part after `Run.Start` becomes an internal static helper that takes the existing `gm` and returns the scene. `StartZone` keeps its signature and its out parameter, and it calls the new helper. It also gets a doc comment. The settings test then calls the helper in place of its copy. The helper must not call `Run.Fresh` or `Run.Start`. The existing zone tests and the god-mode test should still pass unchanged, and that is the check that the extraction keeps behaviour the same.